The ProtoFlux node bindings declare their input references and outputs as readonly fields, so nothing outside a constructor can assign them. AsyncDynamicImpulseTriggerBase's Tag, TargetHierarchy, ExcludeDisabled and TriggeredCount need to be assignable, consistent with the other node bindings.

Right now AsyncDynamicImpulseTriggerBase declares Tag, TargetHierarchy and ExcludeDisabled as public readonly SyncRef fields and TriggeredCount as a public readonly NodeValueOutput<int>. Nothing in the class sets them, so they are probably filled in by whatever sets up a worker's sync members. Readonly blocks that once the code doing the assigning is not a constructor, and that code probably is not. The same pattern appears in Raycaster, GetChild, EquipAvatar, FindChildByTag, the async function proxies and other bindings, so I am applying one uniform fix rather than special-casing this node.

I could keep the fields readonly and create every member in a constructor instead. That would clash with how every other binding is written and would take the members away from the shared setup path, so dropping readonly is the smaller and more consistent change.

The class is abstract. I still need to check that the concrete trigger nodes derived from it do not redeclare these fields and do not depend on them being readonly.

A test should create a concrete subclass and assert that all four members are non-null after setup. It should also check that connections to Tag, TargetHierarchy and ExcludeDisabled, and the TriggeredCount output, survive a save and load.